Players whose exp has reached the level just below the cap, but not the cap's own total exp, are reported as being at the maximum level. The level lookup should give the cap only once the max level's total exp is reached, so levels and exp bars stay right.

The level lookup clamps nowLevel to at least 1 and walks the rows upward, stopping at the first row whose totalExp is greater than the given total. The loop stops before maxLevel, so the max-level row is never compared. Any total at or above the previous level's threshold falls through to the final return of maxLevel. That means the last level is granted early: everything between the two top thresholds reads as maxLevel.

I make the scan inclusive of maxLevel so that its row's totalExp is also checked. The fall-through return then means what its comment should say: the value is at or beyond every row's totalExp. I'm not special-casing the top level, because the same loop handles it once the bound includes it. This relies on GetData(maxLevel) returning a real row, which I need to confirm. The test should walk every level below the cap, build the next threshold as totalExp plus needExp, and pin that one below it gives i and exactly it gives i+1. That also checks the table's need_exp values, which the exp bars divide by, against the thresholds.